When a query by RPS returns a CompNfse that has been cancelled, the Abrasf result still says "A Nota Fiscal Autorizada" and gives no sign of the cancellation. Callers need the result to report cancelled notes as cancelled, so they can update their records to match.

Right now, once the CompNfse is found, the code stores it in XmlNotas, clears Erro and always sets MensagemRetorno to "A Nota Fiscal Autorizada". In the Abrasf schema a cancelled note comes back in the same CompNfse, with a sibling NfseCancelamento element. The code never looks for that element, so a cancelled note reads as authorised. I'll check for NfseCancelamento as a direct child of notaFiscal in the abrasf namespace. I'll record the result in a NotaCancelada flag on the return object, which the return type probably needs added, and then pick the message from it.

Erro stays false, because the query itself succeeded. Callers should branch on the flag rather than compare message text. The lookup has to use the namespace, or it will always come back null. A test should send a lote, cancel one of the notes, query it by RPS, and assert both NotaCancelada and the "Nota Fiscal Cancelada" message.